A plugins folder placed next to SYREREX.dll is never picked up, so devices from a plugin dropped there do not show up in SupportedDevices. Plugins in that folder should join automatically on the first AO object of a process. The existing plugin test should also cover this.

Today the initializer builds the plugins path by appending "\plugins" to Assembly.GetExecutingAssembly().Location. That location is the DLL file itself, so the result is "...\SYREREX.dll\plugins". Such a directory never exists. The Directory.Exists guard then quietly skips it, because the folder is treated as optional. The fix is to take the directory of the assembly first and combine it with "plugins" through Path.Combine. I would not patch the string concatenation, because only the directory name gives the sibling folder. The guard stays, so a missing folder still adds nothing, and the initialized flag still stops a second scan.

The test in PluginDirectoryAddsItsDevices has to pin this down. It already runs AddPlugin in a fresh domain with the built plugin directory. I keep that step and add a second fresh-domain run. That run copies Plugin.dll into a "plugins" folder beside ProgramRunner.Exe, which is probably where SYREREX.dll sits, and asserts that a new SYREREXSystem lists "PluginMeter" in SupportedDevices. The fresh domain matters because the initializer runs only once per application domain. The folder is deleted in a finally block so that later tests do not pick up the plugin.